The inheritance checks for organisation units no longer build. The shared option-list defaults they rely on have had their inheritance-mode members renamed, so the old "Standard" and "User" members no longer exist. The rights logic for moving and creating organisation units needs to point at the current members again. The meaning must not change: the "no inheritance" mode is what these checks call standard, and group inheritance is what they call user mode. Until this is done the client cannot be built.

Both places in this helper read the "OrganisationUnitInheritance" option as an MtoOptionList. One is the method near the top, and the other is CheckIfCanChangeRightsWhileMoving. Each compares ValueSelectedItem with the ToString() of an OptionListDefaults.OrganisationUnitInheritanceMode member. The result sets two flags, isNotInheritanceModeStandard and isInheritanceModeUser, and these then combine with the template group count. The enum members these lines use, Standard and User, are gone. Related enums have been renamed the same way, such as PasswordDisplayContainerMode, JalrotorOptionGroup and JalrotorContainerItemType, so these lines need the new names too.

The mapping is Standard to OrganisationUnitInheritanceModeNone and User to OrganisationUnitInheritanceModeGroup. I keep the local variable names. They describe the role each flag plays in the rights logic, and the logic after them stays the same. Renaming them too would only add noise. A null option still yields null from the conditional access. Null counts as not equal to None, so it is "not standard", and it is also not Group, which matches the existing comment.

One thing needs a look before I trust this. The comparison is on strings, so it only works if the stored option value is the new member name. If saved settings or server defaults still hold "Standard" or "User", every user would suddenly count as non-standard and not user mode. That would quietly change which groups get their own rights. I should check how the option list values are produced and stored. A test should set ValueSelectedItem to each mode's string and check both flags in both methods. It should also cover a missing option, with template counts both below 1 and at 1 or more.